The script editor has a batch of small, annoying defects. The Close menu item (Ctrl+F4) and the context menu's Execute do nothing. Closed tabs leave stale editor entries behind. The Save As dialog preselects the wrong file type. Errors while loading source into the script engine vanish silently. Invoking a method that returns nothing crashes the history log. Pressing Tab in an empty grid throws. Grid key handling fires several times after repeated edits. Parser classes appear in arbitrary order. Each of these should simply work as a user expects.

Two commands are dead today. In the designer setup, miClose gets a shortcut and text but no Click handler, and cmiExecute is configured without one either. The handlers already exist: cmiRemovePage_Click closes the current tab, and miExecute_Click runs the script. So I only need to subscribe to them, with no new code paths. On closing, cmiRemovePage_Click disposes the editor control and removes the tab page, but the entry in _editors stays, still keyed by that tab page and pointing at a disposed control. I remove it by tcEditors.SelectedTab right after disposing, while that tab is still the selected one.

The save dialog logic walks the filter parts with a counter. It only increments the counter when a part does not match, and it then assigns the raw counter to FilterIndex. FilterIndex is 1-based and counts description/pattern pairs, not individual parts, so the chosen type is off. I increment the counter unconditionally and map it with filterIndex / 2 + 1. If several parts contain the old extension, the last match wins. That is acceptable, but it is probably worth checking against the real filter string.

Three crash-style problems come next. The catch around ScriptOcx.AddCode swallows everything, so a syntax error in loaded source gives no feedback. I build the same line/column/message array used elsewhere and pass it to OutputError, reading ScriptOcx.Error for the position. Whether Error is always populated when AddCode throws still needs a look. Method invocation calls result.ToString(), which throws for void or null-returning methods, and the surrounding catch then logs that as a failure even though the call succeeded. Convert.ToString(result) yields an empty string instead. ManageDataGridViewTabPressed dereferences dataGridView1.CurrentRow, which is null on an empty grid, so I return early in that case.

The grid's editing control is reused between edits, and EditingControlShowing adds KeyPress, KeyDown and KeyUp handlers every time. After a few edits, each key runs the handlers several times. I unsubscribe each handler before subscribing it. Removing a handler that is not attached is harmless, so this stays idempotent. The alternative would be to track whether the control has already been hooked, but that needs extra state for no benefit.

For class ordering, FillClasses should list parser nodes alphabetically, so it sets cbClasses.Sorted = true after clearing DataSource. The ComboBox refuses Sorted on a bound control, so the order matters here. The Appli list is data-bound, so that path must set Sorted back to false before assigning DataSource. Otherwise switching from a parser back to Appli would throw. To keep that list consistent with the sorted one, I add its entries in alphabetical order myself: Appli, Catalog, Dico, Scene.

Tests should confirm the following. Ctrl+F4 closes the tab and leaves no _editors entry for it. The context Execute runs the script. Saving a file with a known extension preselects the matching filter. Bad source produces an output error with a line number. A void method logs a successful history row. Tab in an empty grid does nothing. One keypress during a cell edit triggers each handler exactly once even after many edits. Toggling between a parser and the Appli classes throws nothing and shows sorted lists.